The custom-query methods on the SQLite data layer accept only a finished SQL string, so callers must splice filter values straight into the SQL text. A value containing a quote can break the statement. Callers need to pass bound values alongside the SQL, and existing calls must keep working unchanged.

Today `GetCustomQuery` here calls `ManagerSqlite.GetSQLiteDataReader(key, sqlstring, null)` and collects the `Planuuid` column from each row. That call already has a slot for a parameter array, but the method hard-codes `null`, so no caller can bind anything. I plan to add a trailing `SQLiteParameter[]` that defaults to `null` and pass it straight through to the reader. A caller that omits it passes exactly what is passed now, so existing callers need no edits. I could convert the values to a neutral type at the interface boundary instead, but the reader consumes `SQLiteParameter` directly, and passing it through avoids a mapping layer.

The method is declared on the DalInterface interface, so every implementation has to change in step. That includes the ones that delegate to `GetCustomQueryByColumnName`. Some implementations call the two-argument reader overload, which I probably treat as equivalent to passing null, though that still needs a look. The required result column stays the same. Tests should check that a bound value containing a quote returns the matching `Planuuid` values, and that a call without parameters behaves as before.